The wizard page manager base class sits in the general wizards namespace but depends on the Word Documents wizard. It imports that wizard's page namespace and only gives freshly inserted pages their context when they are Word Documents event pages. Other wizards, such as CRM and SharePoint, cannot reuse it cleanly, so it should become shared code that sets context on any standard base page.

Page rules can also only say "keep these pages while the conditions hold." Wizard authors need the opposite: a rule that takes pages out while its conditions hold and puts them back once the conditions stop holding.

Today the manager works from a table of page states, each with an action and a list of conditions. On a state change it first removes every page whose AddPage rule fails. It does this through GetUnAvailablePageTypes, which keeps rules where the requested action flags cover the rule's action and RunAll is false. It then computes the pages to insert, and their positions, from AddPage rules whose conditions pass plus all Enable rules. After inserting a page, it calls SetContext only if the page is a WordDocumentsEventPage. That cast is the only reason this file needs the WordDocuments.WizardPages namespace, and it ties shared logic to one wizard.

For the coupling, I move the class into SourceCode.Workflow.Wizards.Common alongside the extensions and BasePage, which are moving there too. I widen the SetContext call to any BasePage. That assumes BasePage, now partial, carries SetContext somewhere; I still need to confirm that, and that the Word Documents event page derives from BasePage so it keeps its context. The widening also means every other BasePage-derived page now gets SetContext on insertion, so I need to check those implementations are harmless when called more than once.

For the new behaviour, the enum gains Remove (0x2), plus a Replace alias for AddPage. The obvious shortcut would be to make authors negate their conditions on an AddPage rule, but conditions are shared objects and negating them per rule is clumsy. Instead I keep one notion of "the rule wants its pages." Wanted returns RunAll compared with whether the action is Remove, so it is RunAll for AddPage and its inverse for Remove. IsPresenceRule groups AddPage and Remove as the two actions that decide whether pages exist at all. The three insertion queries switch from "AddPage and RunAll" to "presence rule and Wanted," and GetUnAvailablePageTypes switches from "not RunAll" to "not Wanted."

The flag test needs care. AddPage is 0x0, so (action & 0) == 0 holds for any action. Asking GetUnAvailablePageTypes for Remove therefore returns unwanted AddPage rules as well as unwanted Remove rules. Enable (0x1) is excluded because 0x2 & 0x1 is not 0x1. When I concatenate the AddPage and Remove lookups, unwanted AddPage types appear twice. The existing comment already says a type listed twice is removed only once per pass, so that is tolerable. The two calls also each number their keys from their own counter, but I iterate the pairs rather than merge them into one dictionary, so overlapping keys do not collide.

An edge case is that RunAll returns true for an empty condition list. A Remove rule with no conditions is never wanted and always strips its pages, whereas an empty AddPage rule never appears in the unavailable set. The comment above that query speaks only of the old case and probably needs rewording. A page type named by both an AddPage and a Remove rule can also end up both removed and re-inserted in one pass, and I should decide whether that is acceptable.

Tests should pin down several things. A Remove rule with passing conditions leaves its page out. When its conditions then fail, the page returns at the position the table order gives it. AddPage rules behave exactly as before. Enable rules are untouched by the Remove lookup. An empty-condition Remove rule always removes its page. Any inserted BasePage gets SetContext. Callers in other wizards need their using directives updated to the Common namespaces.